The helpers that draw artist and album cards, with a favourite marker and a rating image, all compute a scaled-down rating the same way. They store it under different names. In this template file the local is called `BigRating`. In the favourite-track page's helpers it is called `dsev`, which is unclear. Reading or comparing these near-identical blocks is harder than it needs to be, and a careless edit could slip in because of it. I want one clear name for that value everywhere. The rendered HTML must not change at all.

Four helpers in this file follow the same pattern: `WriteArtistGenericFluid`, `WriteArtistGenericFluidUnavailable`, `WriteArtistSimilarItemFluid` and `WriteAlbumItemGenericFluid`. Each calls `GeneralHelper.DownsizeRating` on the incoming rating and keeps the result in a local named `BigRating`. That value is used twice. First, it picks the rating container class: when the item is not a favourite and the downsized value is 0, the class becomes " ratingcontainer-hidden" instead of "ratingcontainer". Second, it is written into the image path between "\images/rating" and ".png". The favourite-track page's helpers do the same thing with a local called `dsev`.

The name `BigRating` is misleading. The value is the result of downsizing, so it is the smaller form of the rating, not a bigger one. `dsev` says nothing a reader can rely on. With two names for one concept across files that mirror each other, it is hard to line the blocks up and confirm they behave identically. I want a single plain name, `rating`, in both places. It reads naturally in both the visibility check and the image filename.

I am choosing a local rename over pulling the logic into a shared helper, even though the repeated blocks suggest one. These methods build their output through a long series of `this.Write` calls, with the shared computation inlined at the top of each. Restructuring them is a larger and riskier change than the naming problem calls for. Renaming keeps every method's shape and output exactly as it is, and it makes any later consolidation easier to review.

The main thing to check is name collisions. In three of the methods the parameter is `Rating` with a capital R. In `WriteArtistSimilarItemFluid` the value comes from `item.Rating`. C# is case-sensitive, so a lowercase local `rating` does not shadow or clash with the parameter. I still need to confirm that none of these methods already declares a `rating` local or uses a field of that name that the new local would hide. Every use of the old name has to move: the declaration, the condition, and the `ToStringWithCulture` call inside each method. Otherwise the build breaks, which at least makes any miss obvious. I am deliberately leaving the string literals and conditions alone, including the exact class text, so the markup stays byte-for-byte the same.

Beyond this file, I am making the same rename in the favourite-track page's helpers, replacing `dsev` with `rating` in each declaration, visibility check and image-path write. The `#line` directives there point at a BSMIBFavTrackPage.tt template. That template source probably still uses the old name and needs a look, or the two would drift apart the next time the template is processed. I should also search the project for any other block that calls `DownsizeRating` under yet another name, so the convention holds everywhere.

Since behaviour must not change, a test should render each affected helper for a few representative inputs and compare the result against output captured before the rename. The inputs should cover a favourite with rating 0, a non-favourite with rating 0, and a non-favourite with a nonzero rating. The test should pin down two things. The rating image path must carry the downsized number. The container must get the hidden class only when the item is not a favourite and the downsized rating is 0.